The panel-loading loops use throwaway local names like groupr and sdf for the result of checking whether a guid is already known. They say nothing about intent, so the loops are hard to follow. I want names that explain each check, with no change in behaviour.

The first loop groups groupWaterExist by guid. For each group it looks the key up in StaticHelper.waterguids, skips the group when it finds a match, and otherwise calls AddPanel. The second loop goes over StaticHelper.waterguids, which the comment above it calls the unsaved table layers. It skips any guid already in list_GUID and adds a panel for the rest. The local that holds each lookup result only answers one question: is this guid unsaved, or is it already shown? So I'm renaming them to unsaved and shown. I'm not rewriting the lookups with Contains or Any. That would be a small logic change, and I want this to stay a pure rename. The FirstOrDefault calls, the null checks and the continue statements stay exactly as they are.

The same clean-up goes into the neighbouring forms. itstr becomes question, wat becomes existing, and ssss becomes systemNode. That keeps the naming consistent. A test or manual check only needs to confirm that the same panels appear, and in the same order, for saved and unsaved guids as before.